Converting a template to a virtual machine goes wrong after the host/cluster page. The host list does not show the template's datacenter, because the name and location page that would normally set it is skipped. On a standalone host without resource pools, the wizard also goes on to the datastore and customization pages when it should go to the summary. The conversion should pick a host in the template's own datacenter and then go straight to the summary.

The convert-to-VM wizard reuses the deploy wizard in Deploy mode. In ReviseThread it skips mPageNameLoc and rethreads mPageResGrp to mPageSummary. Skipping the name and location page means mOutDatacenter is never set, so the host/cluster page has no datacenter whose hosts it can list. I set mOutDatacenter in the constructor from vmTemplate.Service.Inventory.DatacenterFor[vmTemplate]. Then it no longer depends on a page the user never sees.

The rethread from the resource pool page only covers the case where that page is shown. On a host without pools it is skipped, and the page that comes before it goes on to mPageDatastore. So I also rethread mPageDatastore to mPageSummary and skip mPageDatastore. Probably the skip alone would just advance to the next page in order, so both steps are needed. The test converts vm-25, selects domain-s10 (host-03, no pools) and checks that the summary comes right after the host page. It also checks that OutResPool ends up as resgroup-9.